The port display form no longer resolves several names cleanly against the shared CAIRS Common library. The port-assignment and port-availability action classes, and the PortDetail field enumeration used when adding a port row and when dragging ports between groups, are written as bare names. These probably now clash with same-named types from other imported namespaces. The form should build and bind to the intended Actions and Schema types, with no change in behaviour. Active and spare port views, new-port defaults and drag-and-drop regrouping must all work as before.

The form builds its tree from a primary band plus one child band chosen by m_PortViewStyle. For PortShowActive it wraps a PortAssigned action in a UniqueActionSet, and for PortShowSpare it wraps PortAvailable. When a new row is added, it sets the port group GUID from the parent row and sets AvailInd to CByte(0). In the drag-and-drop handler it reads PortGroupGUID from the first selected row and from the drop row, returns early if they match, and otherwise writes the new group GUID into each selected row's cell. All of these rely on the bare names PortAssigned, PortAvailable and PortDetail.Fields resolving through the file's imports.

The same work is going on in other forms. Action classes are being spelled as Unique.CAIRS.Common.Actions.X, schema field enums as Unique.CAIRS.Common.Schema.X.Fields, and some field members are being renamed, for example Building_GUID becoming BuildingGUID. That suggests the library's namespaces now expose overlapping short names. The likely cause here is the same: PortAssigned, PortAvailable and PortDetail probably exist in more than one imported namespace, so the bare references are ambiguous or bind to the wrong type. I'd confirm the exact clash with the compiler before editing.

I'll fully qualify the names at each use. That means Unique.CAIRS.Common.Actions.PortAssigned and PortAvailable for the two bands, and Unique.CAIRS.Common.Schema.PortDetail.Fields wherever a field member is named. The code already points this way: l_portGroup is declared with the full Unique.CAIRS.Common.Schema.PortGroup name, and PortGroup.Fields.GUID is already qualified. Removing or reordering imports or adding an alias would also work. But imports are file-wide, and that could change what other names in this file resolve to. Explicit qualification keeps the change local and matches the sibling forms.

The field members themselves stay the same: PortGroupGUID and AvailInd, still passed through ToString() or l_portDetail.Fn(..., False). So the column names the grid and row manager see should not change. This is unlike the connectivity and ERL forms, where member names are being renamed. I still need to check that those two members exist with the same spelling on the Schema PortDetail enum. The unqualified declaration New PortDetail() for l_portDetail also needs a look. If PortDetail is ambiguous as a type, that line fails too and needs the same qualification. If it compiles but binds to a different PortDetail, the Fn call could build a different field name.

Nothing else in the handlers changes. The early return when the drop target's group equals the source group stays. The HasParent branch that tells a port row from a group row stays. Persistence still happens through saveParent, which expects MdiParent to be a Frm_SwitchMain. After these edits I'd grep the file for any other bare reference to Port* actions or schema fields that the compiler flags.

To verify, the project must compile without ambiguity errors. Each view style must still show a band captioned "Active Ports" or "Spare Ports", populated from the right action. A newly added port row must carry the parent group's GUID and an AvailInd of 0. Dragging ports onto their own group must be a no-op. Dragging onto another group or port row must rewrite PortGroupGUID to the target group and save it.